The trace-drawing code no longer builds against the current drawing utilities. The interior fill of a marker now uses a shorter name for its main colour, and this code still sets it under the old name. This affects every place where it colours the selection markers on the map. The markers must keep their meaning: turquoise for the first point, red for the last, light goldenrod for the point under the cursor, purple for the point after and green for the point before. The code should build and draw them exactly as it does now.

Today the trace editor paints its selection markers with one shared marker object, mBack. Before each marker is drawn, it sets mBack.Back.Interieur.Color1 and then either calls mBack.Draw at the converted screen point or calls DrawDisque for the interior and the border on an 8×8 rectangle centred on it. The colours carry meaning. PaleTurquoise marks the first of mSelPoints and Red the last. LightGoldenrodYellow marks mSelPoint, drawn with Bounds of (-4, -4, 8, 8). Purple marks the neighbour at IndexPointAfter, and Green the neighbour at IndexPointBefore, which appears in two branches.

The problem is the name. The interior settings now use Col1 for this colour, and the other drawing classes already set Interieur.Col1 on their MyPuce markers. Interieur.Color1 therefore no longer resolves here. The border is a separate case: elsewhere Bord.Color1 is still set unchanged, so the rename belongs to the interior only. I must not touch mBack.Back.Bord or its IsBord flag. Renaming every Color1 in the file by hand would break the border.

I could add a Color1 alias back on the interior type so old callers keep compiling. I'd rather not. Two names for one value invite confusion, especially next to a border that legitimately keeps Color1. The sibling drawing classes have also already moved to Col1. So I move each interior assignment in this file to Col1 and keep the colours, the order of assignments and the draw calls exactly as they are.

mBack is shared, and its interior colour carries over from one draw to the next. Each block sets the colour right before it draws, so behaviour depends on every assignment surviving the rename. None may be dropped, or a marker would silently inherit the previous colour. The first and last markers use two separate checks on mSelPoints.Count > 0, so a single selected point gets both colours in sequence. The rename leaves that unchanged. One of the other drawing classes also switched the radial gradient kind to a shorter enum name. This file's interior blocks don't set a gradient kind where I'm editing, but the rest of the file still needs a look for that name and for any remaining Interieur.Color1.

A test should first pin that the project builds. Then it should render a trace with several selected points, a hovered point, and both the before and after neighbours set. It should check the fill colour of each marker against the list above and confirm the border colour is unaffected. A case with exactly one selected point should also be covered.